The host program can set the player's id and country from its arguments, but there is no way to give the player's full name, and the fragment has no screen to enter it. The host should accept the full name as an optional argument, so runs can use a named player.

Today Main treats args[0] as the server address. When there are more than two arguments, it parses args[1] as the player id and stores args[2] as the country through SettingsStore.storeSetting. Nothing stores a full name, so any scene that reads SettingsIds.playerFullName probably gets an empty or default value. I would rather add a fourth positional argument in its own check, args.Length > 3, than fold it into the existing block. That way the id and country still work on their own, and the name is optional on top of them. Because the arguments are positional, the name can only be given after an id and country. The doc comment has to say so, and it should also correct its claim about what the fragment can set.

A name with spaces has to be quoted as one argument, or only its first word is stored. SettingsIds.playerFullName probably already exists, but I still need to check. A test should run the host with four arguments and check that the stored full name matches. It should also run with three arguments and check that no full name is stored while the id and country still are.